When the RTCP XR parser meets a statistics summary block (block type 6) whose TTL/HL selector is 0, it reads every field that comes after that block from the wrong position. It should decode the summary block and any following blocks correctly whatever the selector value is. Today's behaviour corrupts VoIP quality metrics in captured traffic.

In the summary-block branch, once `index` is advanced by 4 past the jitter fields, the parser reads the four TTL/HL bytes (min, max, mean, deviation) only when `rtcpxr.thflag` is non-zero. When the selector is 0 it does nothing, so `index` stays four bytes short. Because `donotreadnext` is set for this block, the code probably relies on `index` landing exactly on the next block, and every later field is then misread. The comment calls the tail optional, but in the block layout those four bytes are always present, and the selector only says how to interpret them. The upfront `HasBytes(rawData, index, 35)` check does not count them.

The fix I want is small. When the flag is 0, skip the four bytes without reading them, and fix both comments so they no longer describe the tail as optional. I prefer this to changing the 35-byte length check, because that check is already correct. A test should build a type-6 block with the selector set to 0, follow it with a VoIP metric block, and assert that the second block decodes correctly. It should also cover a non-zero selector so the TTL/HL values still parse.